The promotions-by-article report page has its selection controls: dates, article, family, sub-family and sub-subfamily ranges, supplier, promotion type, active filters for articles and promotions, ordering and a "group by promotion" option. What it needs is a step that turns those choices into the report, ready to print or export like the other report pages. Each row should show an article in a promotion with that promotion's period, days of the month, hours, week days, type and what it gives. The report header should state the filters used.

The page already works out the selection values as fields such as familyFromCode, articleToCode, supplierFromCode, promotionFromDate/promotionToDate, promotionType, showArticles, showPromotions and orderIndex. It also has the cbGroupPromotions and ddlCustomReport controls. What I'm adding is a runRpt that takes the company data context, fills rpt and runs it, and leaves printing or exporting to the caller. Sibling report pages are getting the same kind of method, so I'm keeping the shape consistent: parse the ranges with open-ended defaults, query, project, load the layout, set labels, add the dynamic query lines, then run.

For the query I start from PromotionArticles. A promotion counts when its period meets the chosen dates. A null DateBegin or DateEnd is treated as open at that end, so the test is "begin is null or begin ≤ to" and "end is null or end ≥ from". Article codes are compared with string.Compare against a ZZZ… upper sentinel, which the provider can translate to SQL. The sub-family, sub-subfamily and supplier filters are applied only when the user actually narrows them away from the defaults (0 to 999999, and 0 to 9999999 for supplier). If I always applied them, articles with no SubFamily, no SubSubFamily or no preferred supplier would vanish from an unfiltered report. The supplier filter goes through the article's preferred entity. Type, article activity and promotion activity filters are skipped when set to All or Both.

I pull only the Promotion entity plus the article code, designation and active flag into memory. The formatting can't run on the server: resource strings for week days and type names, the percentage format from Global.GetPercentageStringFormat, amounts as "#,##0.00", and the tax-included or tax-excluded wording for fixed prices. I considered shaping everything in the projection, but the ToString formats and Resource calls would not translate, so a plain in-memory loop into a small row class is clearer. A promotion type outside the switch leaves the type and value empty and does not fail. Days of month and hours render as empty when both ends are missing, not as a bare " - ".

For grouping, I set GroupOrderBy to the promotion ID when grouping and to 0 otherwise. One ordering chain then covers both modes: by the group key, then by designation or code, then by PromotionID so ties are stable. When grouped, GroupHeader1 shows and the per-row promotion designation label and field are hidden. When not grouped, the reverse. So the layout, default or custom as picked in ddlCustomReport, probably needs those section and control names and fields matching the row's property names. That still needs a look.

The header lists the date range, the family, sub-family and sub-subfamily ranges, the article range, the supplier range (only when TRSupplier is visible), the promotion type text, the ordering, both show filters, and a note when IsReadOnlyDatabase reports a read-only database. The resource keys used here have to exist. I also need to check that the Confirm handler calls runRpt and then prints or exports.

A test should pin down the period overlap. A promotion with no begin date that ends before the from-date is excluded. A promotion with no dates at all is included. An article without a sub-family still appears when the sub-family range is left at its defaults. Grouping should change both the row order and which section or labels are visible. Each promotion type should produce its expected value text.